The patient timeline currently shows only orders, exams, vital signs and visit events. Lab tests, operations, medical documents, outpatient treatments and outpatient prescriptions never appear. Lab tests, operations and documents also cannot be opened to show their details. Clinicians using the timeline therefore see an incomplete picture of a stay or clinic visit.

An inpatient query should also list lab tests, documents and operations. A clinic query should also list treatments, prescriptions, documents and lab tests. Opening a lab test should show its steps and ordered results. Opening an operation should show its steps and summary, and opening a document should show its title and summary.

Right now each timeline query in this class builds its item by hand. It news up a DTItem, sets Type, Topic, DTDateTime, staffer and IndexList, then adds it to the list. That block is repeated for order ordering, stop and execution, for exams, for vital signs, and in AddPatVisitItem. I am about to add five more item sources, so copying the block five more times would be silly. I'll pull it into one static helper. It takes the list, type, topic, a nullable DateTime, the staffer and a params array of index strings, and it returns the item so the ordering code can still keep it in orderingItems. The date goes through GetValueOrDefault, which matches what the order and exam code already did. AddPatVisitItem keeps its HasValue guard, so it still adds nothing when there is no time.

The drug-with-dosage text is the same story. The order ordering detail formats content, dosage, unit, route and frequency and then trims it. Outpatient prescriptions need exactly that string as their topic. I'll move it into a reader helper that takes the first column ordinal, so both places read five consecutive columns the same way. When the dosage is null that slot is empty, and only leading and trailing spaces are trimmed.

The new item searches each follow the pattern of the exam search. Each one reads one master table filtered by GetVisitCondition and emits one item per row. Lab tests and medical documents apply to both kinds of visit. Operations are inpatient only and return early for clinic visits. Treatments and prescriptions are clinic only and return early otherwise. For tables that lack a column I pass null to GetVisitCondition: operations have no visit date or visit number, and the outpatient tables have no visit ID. I still need to confirm that GetVisitCondition simply skips the null column for the matching visit kind. Treatment topics reuse the order class dictionary, so a row reads like the class name followed by the item name.

The index lists are what the detail lookups depend on, so they have to line up. A lab test is hospital, patient and test number, and its detail reads indexList[0] and [2]. An operation is hospital, patient, visit and operation ID, and its detail uses all four. A document is hospital, patient and file number, and its detail uses [0], [1] and [2]. For lab tests, CheckDetailFound applies only to the master row. Having no result rows is legitimate and just leaves TestResultList empty, and results are ordered by ITEM_NO. Steps whose time is null still go through NewStep, just as the exam detail does.

These methods are only useful if the caller that assembles the full timeline invokes them. I need to check where the existing order, exam and vital searches are dispatched and add the new ones alongside. The test fixture also changes. The per-test patient setup moves into a shared sample visit class that seeds both an inpatient stay and a clinic visit, including the order class dictionary entries the treatment topic needs.

The tests should pin down which item types come back for each visit kind and in what chronological order. For inpatients that means admission, ordering, exam, lab, document, vitals and operation. For a clinic visit it means visit, treatment, prescription, document, exam and lab. That catches any visit-kind guard going the wrong way. The test also pre-fills the list and runs two queries into the same list, so it pins that earlier contents do not leak into a later result. The existing order tests should keep passing, which guards the refactor of the item-building code.